Tidy StoryItem and the related action, input and interface classes by dropping temporary variables that are returned or passed on immediately, and casts the compiler already performs. The clutter makes simple methods harder to read. Behaviour must not change.

In StoryItem, Clone builds a local item only to return it. The custom action setup stores Activator.CreateInstance in an object local before casting it with as IStoryCrafterAction. The connections export casts each element to double before wrapping it in a JSONValue. The same pattern appears elsewhere: the enum parsing in ItemAction and CameraAction, the alpha local in InterfaceStateButtons, the selected-item local in InputController, and explicit Vector2/Vector3 casts that Unity converts implicitly. I will inline each one so the methods read as a single expression.

The only risky spot is the JSONValue call. Without the explicit double cast, overload resolution picks a constructor based on the element type of connections, probably an integer type that widens to double. I need to check that JSONValue has no closer overload, such as an int or bool one, that would change how the numbers serialise. A test should export a StoryItem with connections and confirm the JSON array holds the same numeric values as before. It should also check that Clone still reproduces the id, sequence and data.